When a credit bill is looked up by its ID, the fee amounts and VAT come back wrong or empty. The fee posts are matched on the wrong credit-fee column, so the credit bill's fees are missing or mismatched. The totals should include the fee posts that actually belong to that credit bill. This matters because credit bill totals feed invoices and statistics.

When `creditBillID` is non-empty, the fee query selects `FeePost.Price` and `FeePost.VatPercent` from FeePost joined with CreditFeePost. The join condition is `CreditFeePost.ServicePostID = FeePost.FeePostID`, which compares a service-post key against a fee-post key. The other branch, which resolves the bill by `BillNumber` through CreditBill, already joins on `CreditFeePost.FeePostID = FeePost.FeePostID`. So the ID branch is probably a copy-paste slip from the service-post query. I'll make it use `CreditFeePost.FeePostID` so both branches agree. The parameter binding for `@CreditBillID` and the Active filters stay as they are.

The same SQL string is duplicated in many classes under `Ekonomi`, so each copy needs the same fix. Not all of them use the same variable name or parameter casing. A test should create a credit bill whose fee rows have FeePostID values that differ from any ServicePostID. It should then check that lookup by ID and lookup by bill number return the same prices and VAT percentages.